Garden and plant tests set their tuning values in the host's own config folder, so they never show that a client respects the server's settings. The tests should run as an admin client, with the config written for that client's server.

Right now HostRun.Config returns an action that takes the run folder. That action always creates BepInEx/config under the folder and writes pl.rootsandremedies.foods.cfg there. That fits a single host. But once the garden tests start with "--client admin", the regrow and flowers-per-pick values have to reach the server the client joins. A file in the client's own config would then hide whether the synced values are actually used. So the target directory has to be a choice.

I'm adding an optional subpath that defaults to "BepInEx/config". Existing callers stay unchanged, and client tests pass "server". I pass it to Path.Combine as one segment, and Directory.CreateDirectory still builds the whole chain. The runner probably needs to treat "server" as the client's server data folder, and I still need to check that. The tests should show the short OysterRegrowMinutes and FlowerRegrowMinutes timings and the picks of two flowers happening on the client.